When a buff is selected in the buff info window before any dirty-frame update has run, the item info window reference may still be empty. Selecting a buff should find and use both the stats window and the item info window reliably.

Right now `Update` looks up the stats and item info windows in the "windowStats" group on dirty frames and caches each one after the first hit. `SetBuff` also looks up `statsWindow` if it is null, but it never does the same for `winItemInfoWindow`. So if `SetBuff` runs before a dirty `Update` has filled that field, any later logic in `SetBuff` that relies on the item info window probably sees null and skips its work or misbehaves.

The smallest consistent fix is to repeat the existing lazy lookup pattern. If the field is null, `SetBuff` gets `winItemInfoWindow` from `FindWindowGroupByName("windowStats").GetChildById("winItemInfoWindow")`. I'll also update the `Update` doc comment so it says `SetBuff` can do the lookup too. The cast assumes the child is an `XUiC_ItemInfoWindow`. I still need to check that the code in `SetBuff` that uses it handles null. A test should call `SetBuff` on a fresh window with no prior update and confirm both references resolve.